The RPC client and processor code reads each incoming message into a local variable named `jalvonor`. That name means nothing, so anyone reading the transaction, event, stream or string-enumerator code has to stop and work out that it is just the message header returned by `ReadMessageBegin`. The same unclear name is repeated in every receive method and every `Process` method. I want that local to have a plain, obvious name everywhere it appears, so the code is easier to read and review. Behaviour on the wire, including exception replies and sequence IDs, must not change.

Every `recv_Transaction_*` method here follows the same pattern. It calls `iprot_.ReadMessageBegin()`, stores the resulting `Thrift.Protocol.TMessage` in a local, and checks whether its `Type` is `TMessageType.Exception`. If it is, the method reads a `TApplicationException`, calls `ReadMessageEnd`, and throws. Otherwise it goes on to read the result. The `Process` methods in the event, stream and string-enumerator code read the header the same way. They then use its `Name` to look up `processMap_`. If nothing matches, they skip the struct and write back an `UnknownMethod` exception that reuses the header's `Name` and `SeqID`. If a handler is found, they pass `SeqID` to it.

Nothing is broken. The only problem is readability: the local is called `jalvonor`, and it is unclear what that is meant to convey. It is the most-referenced variable in each of these methods, so the opaque name makes a simple read-check-throw sequence harder to follow than it should be.

I am renaming it to `msg` in every place it occurs. That covers the declaration, the `Type` check, the `processMap_.TryGetValue` lookup, the error text built from `Name`, the `TMessage` written back with `Name` and `SeqID`, and the `SeqID` passed to `fn`. The methods are nearly identical, so it is tempting to pull the header check into a shared helper at the same time. I am not doing that. A helper would change the structure of many methods across several files, and it would mix a real refactor into what should be a pure rename that is trivial to review. I am also leaving this file's unqualified `TMessageType` and `TApplicationException` references alone, even though the other clients use fully qualified names. Changing those is a separate question.

The one real risk in a rename like this is a name clash. In C#, a local called `msg` cannot share scope with another local or parameter called `msg` in the same method. If any of these methods already declares one, the build will fail. If a class in these files has a field called `msg`, the new local would quietly hide it inside these methods. I still need to check each affected method and class for existing `msg` identifiers before I commit to the name. Beyond that, the value, its type and every property read stay exactly as they are. Nothing about the order of `ReadMessageBegin`, `ReadMessageEnd` and the throw changes.

The rename has to be consistent across the whole set of client and processor files, not just the transaction client. The event, stream and string-enumerator code needs the same treatment, and so do the other files that use the same pattern. I should also search for any remaining `jalvonor` afterwards, so no file is left half-renamed and nothing still refers to a name that no longer exists.

Since behaviour should be identical, tests should confirm that nothing has moved. Everything must still compile. A client receiving an exception-type reply must still throw a `TApplicationException` after consuming the message end. A processor receiving an unknown method name must still reply with an `UnknownMethod` exception that echoes the original name and sequence ID. For a known method, the handler must still be called with the incoming `SeqID`. Round-trip tests that cover these paths would show the rename is purely cosmetic.